The main window's partial class is missing shared members that its other parts rely on. The run, scheduling and cube-slice code needs a logger and a list of the content-area tiles, so it can report job errors and clear output panels before a run. Menu, tool bar and tab captions need a lookup by dotted key, menus need separators, and the native code needs a window rectangle. The status bar is also static, so it is shared across all main windows instead of belonging to one.

Right now the main form's partial class declares the redraw constants, the message resources and an EGStatusBar field marked static. The other partial files already expect more. SubmitRunnable loops over MainForm.AllContentPanels to call RemoveOutputDataPanels and logs a queueing failure through _logger. Building menus needs captions and separators. Those members belong in one shared place, and the logger and tile list are static because they concern the application rather than one control.

The static status bar is the one real behavioural fault. With two MainForm instances, the second would overwrite the field and the first would write into the wrong window's bar. I am making it an instance field, but I still need to check that no static method reads m_StatusBar, because that would stop compiling.

For captions, I am adding a lookup that sets _Resources to MenuStrings.ResourceManager on first use and returns the key itself when a string is missing. A missing resource then shows as a visible key rather than a blank item or a null passed into a ToolStripItem. For separators, I am using a property that builds a new ToolStripSeparator on every read. A cached field would look simpler, but a ToolStripItem has only one owner, so adding one instance to a second strip would quietly move it out of the first. The RECT struct uses sequential layout so it lines up with the user32 signatures that will take it.

Tests should check three things. A missing key returns the key text. Two reads of the separator give two distinct objects. Two forms keep separate status bars.